The tray-icon service keeps its per-status icons in a field called `_iconHandles`. The dictionary does not hold handles, though. It holds `System.Drawing.Icon` objects keyed by `MonitoringStatus`. The misleading name makes the icon setup and the status-update code harder to read, and it suggests handle management that does not exist. Rename the field so it describes what it holds, and update the doc comment that mentions it. The tray icon's behaviour must not change. This is part of a wider naming cleanup across the services.

Today `InitIcons` builds a `Dictionary<MonitoringStatus, Icon?>` and stores it in `_iconHandles`. `AddIconFromResourceUri` loads each .ico from a pack URI and adds a `new Icon(iconStream, SmallIconSize)` for its status. `ShowNotificationIcon` reads the `Inactive` entry for the first icon, and `UpdateStatusTrayIcon` indexes by status to swap the icon. Nothing in that path deals with raw HICONs. The values are managed `Icon` instances, so "handles" is simply the wrong word. I'll call the field `_icons`, which matches its type and how it is used.

I considered broader cleanups, such as making the dictionary non-nullable or initialising it in the constructor. I'm leaving those alone because they would change when and how lookups can fail. That matters here: the doc comment on `ShowNotificationIcon` warns that a missing resource leaves no `Inactive` key and the lookup throws. I'm keeping the null-forgiving accesses and the order dependency between `InitIcons` and `ShowNotificationIcon` exactly as they are. That comment names the field, so it has to be updated too, or it will point at something that no longer exists.

The field is private, so every use should be within this class: the declaration, the initialisation, the add in `AddIconFromResourceUri`, and the two lookups. It is probably worth a quick search to make sure nothing in the project refers to the old name through reflection or strings. The other services are getting similar renames, such as `_storageEndpoints` and `_ipHistoriesCache`, so this one fits the same pass. For testing, a build plus a check that the tray still shows the inactive icon at start and switches on status changes is enough, since the behaviour is meant to be identical.